The credits test only checks that the credits panel opens and closes on time. It never checks that the credit labels actually scroll. A broken or missing scroll would still pass. The test should confirm that the labels move up from below the view, through it and above it over the 30 seconds the panel shows.

The test taps the credits button and runs the loop 5 s. It checks that the panel is active, the tap-to-start button is hidden and the back button's scene type is CreditPanel, then cancels. On reopening, it runs 27 s, checks that the panel is still open, and runs 4 s more to see it close. Nothing looks at labelsParent. The scene setup is being changed so the labels' TweenPosition goes from y -2300 to 2300 over 30 s, which gives the test known positions to assert against.

I split the 27 s wait into 15 s and 12 s. That keeps the panel's timing untouched and lets me sample the tween along the way. The bounds stay loose so frame stepping doesn't matter. After 5 s the labels should be between -2000 and -1000, still below the view. At 15 s they should be within ±360, inside the 720-high view. At 27 s they should be above 360. All checks read the local y only.